The results code that builds the analysis and calculation tables, the plain-text and HTML report, and the saved report file name is noisier than it needs to be. Locals are declared with throwaway initial values and then assigned again right after, and some types are spelled with full namespace prefixes even though the short names already work in this file. I want this tidied up so the reporting code is easier to read and review. The tables, the report text and the saved file name and location must stay exactly as they are now.

Right now `ResultsAnalysisTable` and the report-text method both declare `totalWrongs` as 0 and then overwrite it on the next statement with the incorrect words minus the missed and added words. The same happens with `firstBracket` and `secondBracket`, which start as empty strings and are then set to " (" and ")", and with `fileName`, which starts empty and is then built from `path`, the exam ID and "_Result.html". None of these first values is ever read, so they only make the reader check whether something sits between the two assignments. `ResultsAnalysisTable` and `ResultsCalculationTable` also write `System.Data.DataTable` in full, and the path is built with `System.IO.Path.Combine`.

I plan to declare each of these locals where its real value is computed and drop the namespace prefixes. The short names already resolve here: both methods declare `DataTable` as their return type, and `Directory.GetCurrentDirectory()` is called without a prefix on the same line as `Path.Combine`. So `System.Data` and `System.IO` are probably already imported, and I don't need new usings. Adding a helper for the `totalWrongs` formula, which appears twice, is an obvious next step. I'm holding off on it because this pass is only meant to reduce noise, not to move logic around. The sibling files are getting the same treatment: redundant decimal casts, "- 0" on word counts, and `.ToString()` on strings that are already strings.

Edge cases need care only because behavior has to stay identical. `int.Parse` is still called on the same three constants in the same order, so if they hold bad input the failure happens in the same place. The bracket logic still checks `totalWrongs == 0` against the same values. The file name is still `path` plus a backslash, the exam ID and "_Result.html", and it still ends up in `Constants.mockHTMLFileName`. The existing comments about parsing, negative totals and exam IDs in file names describe behavior this refactor doesn't touch. I'm leaving them as they are rather than editing them along the way, and those points can be looked at separately.

A test should pin the observable output before and after. For fixed mock constants, it should check the rows and columns of both DataTables, including the column names the grid binds to. It should check the full plain-text and HTML report strings, both with zero wrong words (no brackets) and with a nonzero count. It should also check that `Constants.mockHTMLFileName` comes out as the same path under the current directory and the report folder.